The stress report header no longer builds: MaxSTLead in the test summary is no longer an int, and passing it to GenFunc.GetLeadLabel for the ST level and ST slope lead captions fails to compile. The printed report must still show the correct lead label.

The header drawing code formats two captions, STLevelLeadFormat and STSlopeLeadFormat, each by passing m_StressReport.TestSummary.MaxSTLead together with TestData.Standard12Lead to GenFunc.GetLeadLabel. MaxSTLead's type has changed in another file, probably to an enum or a wider numeric type, while GetLeadLabel still expects an int lead index. With no implicit conversion, both calls now fail to compile.

I could add a GetLeadLabel overload that takes the new type, but that only moves the conversion into a shared helper for two call sites. An explicit (int) cast at each call keeps GetLeadLabel unchanged. The cast is only correct if the new type's numeric value is still the lead index GetLeadLabel expects. I need to check that, and whether a "no lead" value can reach this code. Other uses of MaxSTLead in the project probably need the same cast, so I'll search for them. A test should check that the rendered level and slope captions name the same lead as before, for both standard and non-standard lead sets.